When a player calls a raid boss to the guild chat, the call's battle button does nothing, so guild members cannot get to the raid from the chat. Pressing it should take a member to the raid tab listing that raid, the same way a co-op call's button already takes the player to its room.

The placeholder setup builds a chat item and wires some call kinds' buttons to persistent listeners on the ChatItemBase. It already does this for replays ("replay") and co-op calls ("toCoopBattle"). The raid option root, ChatItem_RaidObj, has a battleButton_, but nothing connects it, so a click reaches no handler. The fix is to follow the co-op pattern: fetch the RaidBoss option root's battleButton_ and add a persistent listener to "toRaidBoss" on the item base. I am keeping it as a persistent listener rather than wiring it in code, so it matches the other buttons. I still need to confirm that ChatItemBase really has a toRaidBoss method that opens the raid tab.

A test should have another player, who is both a guild member and a friend, call a raid boss to the guild and to friends. It should check that both calls show the raid's escape time with the button enabled. Clicking the guild call's button should show the raid in the raid tab. After the raid escapes and the game relaunches, the buttons should be off.